The integration tests in JobTests carry numbered prefixes such as Job01_Register and Job13_Towers. The numbers tell a reader nothing, they already skip a value (there is no 17), and every new or removed test invites renumbering. Test runner output and failure reports would be easier to read and search if each test were named only for the behaviour it covers: registration, logging in and out, difficulty, sessions, exploration, towers, game over and so on. The names must not collide with the helpers or common types already used in the class. Test behaviour must stay exactly the same.

Each [Fact] in JobTests is named JobNN_Something, running from Job01_Register to Job19_ServerInstance, with no Job17. Most of the bodies drive GameRun.Play or a Live instance through scripted taps, waits and shows, and then assert on the captured screens. The prefix does no work. It does not describe the behaviour, it does not appear to control execution order (xUnit probably does not order facts by name by default, though I should confirm that nothing in the project sets a custom orderer), and the gap shows the numbering has already drifted. I want to remove the prefix and keep only a descriptive name.

Renumbering to close the gap is the obvious alternative, but it would have to happen again whenever a test is added or dropped. The numbers are the problem, not the gap. I also considered grouping the tests into nested classes, but that changes more than readability calls for. A plain rename touches only the method identifiers and leaves every script and assertion as it is.

For most tests, dropping the prefix gives a usable name: LogIn, LogOut, Difficulty, CreateSession, JoinSession, GpsScreen, Settings, LocalLobby, MapWithoutRegionDataStillStartsTheExploration, Exploration, Towers, Treasures, GameOver, Pings, GameMenu and ServerInstance. Two need care because the class already uses those names. Job01_Register cannot simply become Register, because the class calls a Register(email, "Ann") helper to build a registration script. A parameterless void method with that name would at best be confusing overloading inside the same class, so I name the test Registration. Job12_Action is less clear-cut: a member named Action would not shadow the System.Action delegate type, because C# ignores methods when it resolves a type name, but the bare name Action still reads as that type. I name it ActionMode, which also describes what the test covers more clearly.

I also check the other new names against the helpers in the class: Account, Session, Custom, Gps, Shows, Id, Get and Esc. CreateSession and JoinSession sit next to Session without conflict, and none of the other names match a helper. Settings and GameOver are ordinary identifiers, but I should still confirm that nothing in the class or its usings refers to a type or member with exactly those names in a way that a method would shadow.

Outside the file, I need to look for anything that selects tests by their old names. That could be CI filters such as a pattern on "Job", scripts that run a single test by its fully qualified name, or documentation that lists tests by number. Any of those would silently match nothing after the rename, so they need updating together with the methods. I do not know that such references exist, but the search is cheap.

Nothing about behaviour should change, so there is no new assertion to write. What the checks must show is that the project still compiles, in particular that no call to Register now resolves to a test method. The runner must discover the same number of facts as before, now under the new names, and the results must match the previous run. Running a filter on a single new name, for example Registration, confirms that targeted runs keep working.